Settings changed in the main window are saved only while the form is closing. If the app stops any other way, the user's checkbox and option changes are lost. Changes should be saved as soon as the user makes them, but not while the form is still filling its controls at startup. Several click handlers are also named after things they don't do. This makes the form hard to maintain, so each handler should be named for what its button actually does.

Today `SaveSettings` returns early unless `isClosing` is true, so every change the user makes is ignored until shutdown. It is hooked to the checkboxes, so it already runs on each change. The only reason for a guard is that those checkboxes also fire while the saved values are being put into them at startup. I'll replace the closing flag with a `settingsLoaded` flag. The method then writes on every user change once loading has finished and returns early before that. The field declaration in the partial class has to change with it. Whatever sets the flag must now run right after the settings are filled into the controls, not at close. Any code that still refers to `isClosing` needs a look. A test should check that filling the controls at startup writes nothing and that a later checkbox toggle does write.

While I'm here, I'll fix the handler names, which don't match their buttons. `ShowAboutBox` opens the picture cleaner and becomes `ShowPictureCleaner`. `FillGridFromItems` opens the add-by-address dialog and becomes `AddItemsByAddress`. `ReloadGrid` runs the search capture and becomes `AddItemsFromSearch`. `ShowRegistrationForm` sits behind the picture-settings button and becomes `ShowPictureSettings`. `HandleEmptyEvent` becomes `OnDebugTestClick`.

Every `Click +=` in the designer file has to follow these renames, or the build breaks. The same goes for the select-all and invert buttons, the log menu, and `LoadData`, which becomes `OnDownloadFinished` and only re-enables the panels. None of these renames changes what the handlers do.